The camera controller still refers to ground attributes as Bunker and Green, which no longer match the lowercase member names used for them elsewhere. The project should build again, with the camera still adjusting for bunker and green lies as it does today.

The camera controller picks its look-at height, ball-to-camera distance and camera height from the ball's lie. In a bunker it adds 0.7 to the look-at height and 1 to both the distance and the height. On green or PuttingGreen it uses the Green edit values. The bunker case appears twice: once in the switch and once in an if on the other branch. Both refer to Bunker, and the switch also refers to Green. Other code uses bunker and green (a test already calls GetAttributeText with green), so those old names probably no longer resolve. The cause is a mismatch of names, not of behaviour, so I only rename the references.

PuttingGreen keeps its name, and I need to check that the enum still has it. The minimap, bottom HUD, text loader and tests need the same renaming. A test should pin down that a bunker lie still applies the three offsets in both branches. It should also check that green and PuttingGreen still get the green settings.